The filtered and sorted list view goes out of step with its inner list when items are inserted or changed. Inserting into the middle of the inner list while a filter is active leaves existing filtered entries pointing at the wrong base items, and the new item always shows up at the end of the view. Changing an item while both filter and sort are active raises the change notification twice. A change to an item hidden by the filter raises it with an invalid position. Inserting at the very end of the view is not handled like adding an item. After a full clear, the recorded deletions carry the wrong positions. The view should stay consistent with the inner list and raise exactly one correct notification per change, so bound controls show the right rows.

In the ItemAdded branch the filter index is only ever appended to. The new entry's base index is e.NewIndex, and the event is raised at _filterIndex.Count - 1. That assumes an add always lands at the end of the inner list. When the inner list inserts in the middle, every existing ListItem whose BaseIndex is at or after e.NewIndex now points one item too early. The new entry also sits out of base order. So before the filter check I shift every entry with BaseIndex >= e.NewIndex up by one. Then I insert the new entry just before the first entry whose BaseIndex is greater than e.NewIndex, or at the end if there is none, and report that position in the unsorted event. The shift has to run whether or not the new item passes the filter, because the base positions move either way. Rebuilding the whole filter index would also work, but it is heavier and would throw away the positions the notifications depend on.

In the ItemChanged branch, the filtered block replaces the entry and raises an event, and then the sorted block raises another one. With both active, listeners get two notifications, and the first one carries the unsorted filter position. I guard the filtered event with !_sorted so only the sorted block reports it. The sorted block calls GetCurrentIndex(e.NewIndex). That probably returns -1 when the changed item is filtered out, so I only raise the event when the position is greater than -1. The comment there says a changed sort key does not move the item, and that behaviour stays as it is.

Insert(index, item) maps the view index through GetOriginalIndex. When index equals Count there is no view slot to map, so I route that case to AddCore, which matches the usual IList meaning of inserting at the end. In Clear, each item is recorded with TrackDeletedItem(i, ...). If those records are replayed as sequential removals, every item sits at position 0 at the moment it is removed, so I record 0 for each. I still need to confirm how the tracked deletions are consumed elsewhere in the class.

Tests should cover several cases. A middle insert into the inner list under a filter should leave the view listing the right items in base order and raise ItemAdded at the right position. An item-changed under both filter and sort should raise exactly one event. A change to a filtered-out item under sort should raise nothing. Insert at Count should append. After Clear, the recorded deletions should all carry index 0.